When a level ends, the end-of-level screens never show the result. The win and loss panels are not filled with standings, cash or the right buttons. The editor "Win" and "Fail" context-menu entries on this controller also do nothing. The end screens need to reflect whether the level was won, and both results need to be testable from the editor.

Right now `GameEndHandle` only writes PlayerPrefs such as "levelFinished" when the level succeeds. Nothing tells the end-screen components about the outcome. `UIEnd.SetTexts` and the `EndingObjectHandler` subclasses (`WinObjectHandler`, `LossObjectHandler`) now use `isSuccesfull`, the standings and `playerIndex` to decide what to show, but nobody calls them. So I'll have `GameEndHandle` find every `UIEnd` and every `EndingObjectHandler` with `FindObjectsOfType(true)` and pass the arguments through. The `true` matters because these panels are usually inactive until the level ends. Each handler switches itself on or off: the win handler stays active only on success, the loss handler only on failure.

The `W` and `F` context-menu methods have empty bodies. I'll have them call `OnLevelEnd(true)` and `OnLevelEnd(false)` so both results can be triggered from the editor. A test should check that after a win only the win handler is active and its standings are filled, and the reverse after a fail.